Measurements started through the old measurement configuration are not written to disk. Starting one only hands it to the data collector, so the recorded values are lost once it stops. A configuration that contains a DV22_PP device, or a 32-bit unsigned protocol field, also cannot be turned into XML. Running measurements should be saved to a file for their whole run, including configurations with these devices.

Right now the start routine in MeasureConfig sets the start time, marks it Running and calls dc.registerMeasureConfig(this). Stop clears Running and calls dc.unregisterMeasureConfig(this). Nothing connects the measurement to DataPersistent, so no saver ever sees its data. On start I will create a CcsMeasurePersistent for this config, add it to DataPersistent.Instance as the saver keyed by this config, and then register the config. Stop does the reverse: unregister first, then remove the saver. That order probably keeps any late data from reaching a saver that is already gone. I still need to check that DataPersistent tolerates a double start or a stop without a matching start.

The saver writes the config as XML through XmlSerializer(typeof(MeasureConfig)). That serializer needs every derived type listed through XmlInclude. DV22_PP and FuInt32 are missing from that list, so serializing a config that uses them would throw. I will add both. Tests should serialize a config that holds a DV22_PP device with a FuInt32 field and read it back. They should also check that start adds a saver and registers the config, and that stop removes both.